The particle attractor force fails when its entity data is not the mesh-based compute kind: binding the entity transform, vertex and index buffers can hit a null reference. Attractors should bind those buffers from whatever GPU-backed entity data they actually have, so particle systems keep working.

Right now, when the attractor sets up its compute parameters, it casts this.entityData with "as EntityMeshComputeData" and reads TransformBuffer, VertexBuffer and IndicesBuffer from the result. If the entity data is any other kind, the cast yields null and the next line throws. The cast is also redundant: the code already uses entityData.NumIndices and NumVertices without it, and there is an entityGpu reference in scope at this point, probably the GPU view of the same entity data obtained by an earlier check.

I'll read the three buffers from entityGpu and drop the local cast entirely, rather than adding a null check around the cast, which would only skip binding and leave the shader without buffers. I still need to confirm how entityGpu is assigned and that it is non-null on every path that reaches this block. A test should run an attractor backed by non-mesh GPU entity data and confirm the transform, vertex and index buffers are bound and no exception occurs, and also check that mesh-based entities still bind the same buffers as before.